Two playback bugs in the old avatar animation. When it plays in reverse, resetting to the beginning does not start on the last frame of the current action. After a spin, the frame rate is not always restored to its value before the spin; at some speeds it drifts lower with every turn. Reverse reset should land on the action's final frame, and a spin should leave the frame rate exactly as it was.

`ResetToBeginning` sets `mIndex` to `frames.Length - 1` when `framerate` is negative. `UpdateSprite` probably indexes into `showFrames`, the frames of the current action, so the start index is measured against the wrong array. It should use `showFrames.Length - 1`. A test can set `framesPerSecond` to -10, reset the hero, and check that the displayed sprite is the action's last frame, "11000001_11".

The spin has the second bug. On entry it sets `framerate = (int)(framerate * 0.8)`, and on exit it sets `framerate = (int)(framerate / 0.8)`. Both casts truncate, so the exit value is not always the entry value. The comment's 10 → 8 → 10 round trip works. But 7 becomes 5 (from 5.6), and 5 / 0.8 gives 6, so the rate drops and keeps dropping with `alwaysTurnRound`. Rounding instead of truncating would still lose information at small values. So I will store the rate in a new `turnFramerate` field when the spin starts and write it back when `turnIndex` reaches `turnRound.Length`, then update the comment. That also restores negative rates exactly. One trade-off: if something else changes `framerate` during a spin, the restore overwrites it.